When a poker windfall run arrives as a tournament info record with its state, the windfall history report loses its prize pool, fee and buy-in details. Only the state gets set. The run should show the same buy-in details as a plain history record, so the report stays consistent.

The BLPokerWindfallHistory constructor that takes a TPokerTournamentInfo chains to base(transport.history, server) and then sets StatusState from objState. Its own doc comment says this path leaves the prize pool, fee and buy-in details unset. The reason is that the windfall-specific reading lives in the class's own history constructor, and the base class never calls it. The fix is to chain to this(transport.history, server) so that the history record is read exactly the way the direct path reads it, with the state set on top. I prefer that to copying the field assignments into the info constructor, because a copy would drift. I'll update the comment to match. I should probably also check whether other tournament history classes have the same base-versus-this mistake.

The test first loads the "Windfall history" report and takes its single row. It then fetches the same run with GET_POKER_WINDFALL_HISTORY and builds it through the TPokerTournamentInfo constructor via the descriptor's target type. It asserts that BuyInCostDetails matches the report row. Before the fix that cell is unset on the info-built object, so the test uses ?. to let a null fail the equality check instead of throwing.